Trial blocks produced by RandDemo's RandomBlock can repeat some names and leave others out. A fresh random order is drawn for every pick. Each block should be a proper shuffle that contains every input name exactly once, so every stimulus is balanced within a block.

Right now RandomBlock fills a list of indices c, and then for each position j it builds a new System.Random and reorders c by rnd.Next(). It takes element j of that particular ordering. Because every pick comes from a different permutation, nothing stops the same index from turning up at several positions, so a block can repeat names and miss others. Creating a Random per pass can also reuse a time-based seed, which gives identical orders back to back. That makes the repeats worse, but it is not the root cause.

The fix is to build one Random and one shuffled orandomized list before the loop, then read position j from that single permutation. The block then comes out as a permutation of the input. Its length still equals a.Count, and an empty input still gives an empty block. I could instead keep a static Random inside the loop, but that would only cure the seeding problem and the repeats would remain. RandHindi has the same loop and needs the same fix. Tests should check that each block, once sorted, equals the sorted source names, and not just that every trial belongs to the source set.